The Cityworks client reports its interface capabilities as the broad groups Core, Core_Readonly and ServiceOrderWorkOrder. It should instead state exactly what it does: list, add and edit service orders. Delete stays excluded, because deleting is not supported. The host can then offer only the actions that actually work.

Right now GetInterfaceCapabilities returns InterfaceCapabilities.Core | Core_Readonly | ServiceOrderWorkOrder. The comment says delete is not among those groups, which fits DeleteServiceOrder throwing. That claim is hard to check, though, because the real meaning of the groups depends on how the enum combines them. I want the provider to declare the specific operations it implements: ListServiceOrders, AddServiceOrders and EditServiceOrders. Those enum members probably come from the capability rework in other files, so I need to confirm they exist and that the old composite names are retired or remapped there.

I am leaving delete out on purpose and keeping the comment in line with DeleteServiceOrder, which still throws. Callers that test for the old composite flags probably need updating to test for the finer flags. A test should assert that the returned value contains list, add and edit, and that it does not contain any delete capability.